In UtilityAIClient, the null checks on native pointers compare against a cast literal, (IntPtr)0. This happens in the ai getter after the runtime invoke, and in the field readers for _ai, _contextProvider and _activeAction. It reads as a magic number and is inconsistent with the usual way of expressing a null native pointer. These checks should read clearly as "the native pointer is null" and behave exactly as they do now. When the pointer is null, the property should still return null.

In the ai getter, the code calls il2cpp_runtime_invoke and stores the result in returnValue. The field accessors for _ai, _contextProvider and _activeAction read the pointer stored at the field offset into valuePtr. Each of these then checks whether the pointer equals (IntPtr)0. If it does, the result is set to null. Otherwise the code goes on to wrap the native object. The cast literal works, but it hides the intent. It is a numeric conversion where the framework already offers a named constant for the null pointer.

I'll replace each of the four comparisons with IntPtr.Zero. IntPtr.Zero is the same value as (IntPtr)0, so the branches behave exactly as before. The null result for a zero pointer stays, and the wrapping path stays too. I'm leaving alone the surrounding pointer arithmetic, which uses nint and byte* casts to compute fieldAddress. That arithmetic is a different concern, and touching it widens the change for no gain. Another way to test for null is comparing with default. IntPtr.Zero is clearer and is the idiom .NET developers expect.

Only these four sites need to change in this pass. Other generated wrappers elsewhere in the project probably use the same (IntPtr)0 pattern, and they are worth a look for consistency. A test should pin down that each property returns null when the native pointer is zero. The cases are the ai return value and the _ai, _contextProvider and _activeAction fields. The test should also check that a nonzero pointer still produces a wrapped object, so it is clear the comparison did not change meaning.